Opening a saved label file brings back its size, colour, units and print settings, but none of the items drawn on it. Text, rectangles, ellipses and lines are written to the file and then silently dropped on load, so every reopened label comes back empty. Loading a label should restore exactly what was saved, and save-and-reopen round trips should lose nothing. The freshly opened label should start with nothing selected and nothing to undo. The canvas content should still be stored in the file as encrypted text, not as readable XML.

In AtomCanvas the setSerializeNode setter reads the canvas node's attributes, reports unknown ones with #1019 and sets componentSize. Then it loops over Value.ChildNodes with only a TODO inside, so no item is ever rebuilt. The summary even promises that unknown nodes are reported, but nothing does that. This is why a loaded document has no items. The TODO says the item-from-node logic should be shared with paste, and paste already turns item nodes into new items stacked on top. So I will hand the whole node to paste(Value) rather than write a second parser that could drift away from paste.

Paste has side effects that are wrong for loading. It probably leaves the pasted items selected and records an undo step. So right after it I call clearSelection() and undoList.Clear(), and a loaded label starts clean. Reporting of unknown child nodes now depends on whatever paste does with them, so I will narrow the summary to cover only unknown attributes. Other code that relied on setSerializeNode leaving items untouched still needs a look.

The test should pin down the full round trip. It builds a label with inch units, a custom size and colour, one text item, one rectangle, one ellipse and one line, moves the selection, and sets Copies to 3. It saves the label, then checks that the stored canvas content contains no "<" and decrypts to something starting with "<Canvas". It then opens the file in a second window, saves it through save(), and opens it in a third. The third must have the same units and copies, an undoListCount of 0, four layered atom views, and canvas XML equal to the first. The file path must also appear in the recent files list.